The log signing and sharing tests are getting hard to read. One test name is misspelled ("Askes"). The signature helper asserts that signature data exists without saying why. The share test picks the day by hand instead of using what the share screen offers for the day being viewed. The tests should read as a plain description of what a driver sees and does.

Three small things bother me in these tests. DrawSignature asserts that SignatureData is not null before drawing, and nothing says why. I'll add a short comment: the signature screen first shows whatever signature there already is. The test name SignLog_AskesForASignature_SignsYesterday_AndTheServerRefusesToday has a typo, so I'll rename it to "Asks". Its body stays as it is, and test runners find it by attribute, not by name. The sibling test files are also being tidied around shared helpers, so it's a good moment for this.

The share test moves the log to twenty days ago and opens ShowLogShareCommand. It then walks share.Dates and sets Choosen only on that date before GeneratePdfCommand. That hand-picking hides the real behaviour I want to pin down. I expect the share screen to preselect the day the log is showing. So I'll open LogShareViewModel and generate the PDF straight away. The existing check, that the PDF text contains "Log of" plus that date in MM/dd/yyyy, then guards that default. If the screen defaults to today, or to every date, the test should fail or get looser. I still need to confirm how LogShareViewModel fills Dates and which entries start chosen. If it does not preselect the current LogDate, the test is right to fail.